The code that picks a calibration multiplier and offset from a raw 16-bit sensor value stores the high-order byte in a local named as if it were the low byte. It also computes a second byte that is never used. A comment has to warn readers that the name is backwards. This happens in four near-identical helpers: the instance and static versions of the multiplier and offset lookups. We want the names and comments to say what the code actually does, so the range-selection logic can be read without tripping. Results must stay exactly as they are now.

Right now each of findMultiplierFromShort, findOffsetFromShort, FindMultiplierFromShortStatic and FindOffsetFromShortStatic computes two bytes from raw. The one called low is raw shifted right by 8, which is the high-order byte. The one called high is raw masked with 0xFF, which is the low-order byte, and it is never read. The lookup loops test low against each key in the table and return the first entry whose bits are all present. Only the instance multiplier helper has comments, and one of them exists to say that the name low is wrong.

The fix is a rename. Each helper keeps just the high-order byte under the name high, drops the dead low-order byte, and tests high in the loop. I could instead swap the two names and keep both bytes. That would leave an unused variable in place and invite someone to use the wrong one later, so I am removing it. The comment about bits 4 and 5 selecting the range becomes a plain statement with no "despite its name" warning. The comment about ordering stays as it is, because the order is still what makes the first match correct. Other parts of the project are getting the same treatment for inverted flag names, such as flashStatusUsable and noNecessaryClientRemaining, so this fits that effort.

I need to confirm that behaviour does not change. The shift on a short sign-extends, but the cast to byte keeps only bits 8 to 15 either way, so negative raw values give the same byte as before. Since the key comparison uses the same byte, every entry matches or fails to match exactly as it does now. That includes the 0x00 entry, which always matches. I should grep for any other place that still uses the inverted low/high split. I also need to check that nothing outside these helpers reads the removed locals, though as locals they cannot be reached from elsewhere.

A test should give these lookups raw values with bits 4 and 5 of the high-order byte set in every combination, plus negative shorts, and check the returned multiplier and offset against the current results. It should also check that setting those bits only in the low-order byte has no effect.